The treasure payoff's move-to-center animation hardcodes its timings as bare numbers: 0.75 appears three times for the move, rotate and scale tweens, and 1.5 once for the camera world-scale zoom. Tuning the sequence means hunting down and editing each literal by hand, and it is easy to miss one. The timings should be defined once, named, and easy to adjust consistently.

In MoveTreasureToCenter the treasure is reparented to m_TreasureInScreenCenterAnchor. Local move, local rotate and scale tweens then run, each with a literal 0.75f. Alongside them a DOTween.To drives m_PayoffCameraWorldScale.WorldScale to 1 over a literal 1.5f, and its OnComplete starts DoTreasureSquashAndStretch. The three 0.75 values are meant to stay equal, so they belong under one name, MOVE_TO_CENTER_DURATION. The zoom gets its own, CAMERA_ZOOM_DURATION. I want named constants on the class rather than serialized inspector fields, because that keeps behaviour identical and adds no designer-facing surface for now. Both constants need to be declared in this class; I still need to check that neither name is already taken.

One ordering matters. The comment relies on the zoom outlasting the move, since the squash is chained only to the zoom's completion. If someone later makes the zoom shorter than the move, the squash starts while the treasure is still travelling. I'll keep the values at 0.75 and 1.5 and keep that comment accurate. A check should pin the zoom duration at or above the move duration and confirm the squash still fires after the zoom completes.